In the process designer, undoing a delete (and redoing a step that re-adds elements) puts the shapes and links back on the diagram, but the underlying process model is not updated. A restored node is missing from the process's node list, and a restored link has no transition on its start node. The diagram and the saved process then disagree. Restoring an element through undo or redo should bring the model back in step with the canvas.

Today both the undo and redo paths re-add the element only to the diagram document. For a link they call AddLink with the old connectors, link type and DesignerModel, swap m_Element to the new link, and refresh. For anything else they call AddElement. Nothing touches the domain objects. The delete that undo reverses probably also took the node or transition out of the model, so after undo the process silently loses that piece. That would explain the drift.

The fix belongs next to the diagram calls in both branches. For a link, I take the new link's StartNode, cast its DesignerModel to IProcessNode, and add the link's DesignerModel as an INodeTransition to its TransitionCollection. For a plain element, I add it to the view's IPortalProcess Nodes, but only when its DesignerModel is an IProcessNode. Other diagram elements may carry other models or none, so the type check keeps those out of the node list. For links I cast without checking. That assumes every link in this designer joins process nodes and carries a transition model, which still needs a look. The else branch becomes a braced block, and I need the PortalBuilder.Model namespace for the interfaces.

Undo and redo carry the same code, so both are changed identically. The delete side should also be checked, to make sure it removes from these same collections, or repeated cycles will duplicate entries. A test should delete a node and a link, undo, and assert the node is back in Nodes once and the transition is on its start node. A redo test should do the same and guard against duplicates.